The play tests still enter a stage by loading the stage map scene directly and calling StageMapManager.StartStage with a hand-written callback. They were written that way because the title and stage map scenes were not yet built, and they tolerate "has not been added to the build settings" errors. Those scenes now exist. The tests should reach a stage the way a player does: from the title through story mode and the map's stage popup. They should accept no errors at all. After a clear, going back should land on the map with the next stage open.

Today EnterStage(key) loads GameSceneManager.TYPE.STAGE_MAP, runs one frame, and calls StageMapManager.instance.StartStage with a callback. That callback repeats what the play button is supposed to do: it loads the stage data for Global.instance.curStage, finds or creates the StageRecordData for the key, and calls EnterPlayGame. The doc comment explains why. The title and stage map scenes were built elsewhere, so the map could only be entered by scene type. AssertNoErrors follows from that. It ignores every error ending in "has not been added to the build settings", and after the back button it only checks GameSceneManager.GetCurrentScene() against STAGE_MAP.

Those scenes are now built, so the copied callback is a liability. If the real StageInfoPanel.StartGame path drifts from the test's copy, the tests keep passing while the game breaks. The loose error filter could also hide a real scene that fails to load. I want to drive the actual UI instead. I save the "openning" flag through Util.ES2Save so the intro is treated as seen. Then I press BtnStoryMode and wait until the scene is "StageMap" and StageMapManager.selectedStageButton is set, allowing up to 20 in RunUntil. I run two more frames so the map finishes settling, press the selected stage button to open its info popup, and press PlayButton.

With that path, the key argument goes away. The map picks the open stage itself, and every caller was passing 1 anyway. A small Press helper asserts that each Button.Press() succeeded and uses the object's name as the failure message, so a missing or non-interactable button is reported plainly rather than as a silent no-op. I thought about keeping StartStage and only loading the real map first. That would still skip the popup, which is where a stage actually gets started, so I prefer going through the buttons.

AssertNoErrors becomes strict: Engine.errors must be empty, and the message joins all the errors so a failure is readable. That only holds up if nothing else logs along the way, which is part of the point. On the other side, the map tests' NoErrors filter no longer needs to exempt 'Play', now that the play scene is reachable. It should keep exempting 'SceneBonusGame', whose scene is still not built. The Layout helper AsPrefab seems to be unused now and can be removed, though I should confirm nothing else calls it.

The clear test needs a stronger ending. After BackButton, a single frame followed by the scene-type check is not enough, because the map scene loads over several frames. I wait for "StageMap" and a selected stage button with the same bound used on the way in. Then I assert that Stage_2's Button is interactable, which shows the clear was recorded and the map reflects it. That check is worth more than the scene name alone.

The edge cases are timing and state. The intro flag must be written before the title reacts to the press. selectedStageButton can be set before the popup wiring is ready, which the extra frames are meant to cover. GameObject.Find only returns active objects, so PlayButton has to be active once the popup opens. Each test should pin down that story mode reaches the map, that play reaches the "Play" scene within its bound, that no errors are logged at all, and that after a clear the map opens the next stage.